The shape elements' `CreateInstance<T>` overrides cast through `IElement` to reach `T`. This couples them to that interface for no benefit. The path-geometry shape also imports an unrelated `Grunt.Api.Models.Cell` namespace. I want these elements to stop depending on either, while creating instances exactly as before.

Today `PathGeometryShapeElement.CreateInstance<T>` builds a new element from the `ElementNodeArgument` and converts it with `(T)(IElement)`. A direct cast to an open generic `T` is not allowed from a concrete class, so some intermediate reference type is needed. `IElement` works, but it ties the helper to that interface. Casting through `object` is the idiomatic route to a type parameter. It needs no knowledge of what `T` is constrained to, and the runtime check is the same: an incompatible `T` still throws an invalid cast. The file also carries `using Grunt.Api.Models.Cell`, which is probably unused here, and I want to drop it.

The same pattern exists in `PathDataShapeElement`, `RatingGaugeElement` and `PathShapeElement`, so I'll change them all consistently and check whether other overrides follow it too. Once that's done, I'll check whether any file still needs the namespace that supplies `IElement`.

A test should confirm that `CreateInstance` still returns an instance of each concrete type when requested as its own type or as a base type.